The window controller and several other game scripts repeat raw numbers for the same game facts: five rank stars, six worlds, the 110-character SNS comment limit, the login-bonus and top-rank repair-kit amounts, and the game-over countdown sprite's starting scale. These copies have to be kept in step by hand; the SNS limit even carries a comment warning that two places must match. I want each fact defined once and every use to refer to it. Behaviour must stay exactly the same, and changing any of these values later should mean editing only one place.

In this controller, the stage-select window fills and colours the best-rank stars with loops bounded by a literal 5, and the star array is sized the same way. The login bonus adds 5 repair kits. The SNS page shows a limit of 110, and VerifySNSMessageLength separately enables the post button while the length is at most 110. A comment ties these two together. The all-clear check compares against 6 worlds. RefreshRepairPresent subtracts 2 kits to show the count before the present. The game-over countdown sprite starts at a scale of 5 on x and y.

None of these numbers is wrong today. The problem is that each one has a partner elsewhere that must agree with it. The 2 kits in RefreshRepairPresent have to equal what ClawGameManager actually grants when the top rank is reached, or the "×7 → 9" display is off. The star count here has to match rank ids in ClawGameManager, where rank id 5 is the top rank. The world count has to match the loops in ClawMenuController. Because the copies are spread across files, a balance change made in one place quietly breaks another.

My plan is to make each use refer to a constant owned by the concept behind it. The rank count goes to ClawRank.RankCount_. The world count comes from the ClawStage.WorldType.WorldTypes enum terminator, which also replaces the 6 in the menu loops. The SNS limit goes to PluginsController.SNSCommentLengthLimit_, used for both the label and the check, so the "must match" comment is no longer needed. The top-rank kit bonus goes to BalanceDefines.RepairKitBonusCountForReachingTopRank_, shared with ClawGameManager. The login amount goes to LoginBonus.LoginBonusRepairKits_. I could instead add local constants in this class, but that would keep a second copy of values that the game manager and menu controller also need, so owning each constant in one shared place is the better fit.

Some details need care. For the sprite scale I use GameOverCountdownSpriteStartSize_ inside a static readonly initializer. It has to be a const with the value 5. If it were a static readonly field declared further down, the textual order of initialization could leave it at zero when the vector is built. GameUIController follows the same pattern with SuccessFailureSpriteStartSize_, which is a const. The all-clear test now compares the WorldTypes value against the cleared index plus one. That only holds if WorldTypes is the terminator immediately after the sixth world, which I should confirm. ClawGameManager's top-rank test becomes RankCount_ == achievedRankId, so rank ids must run from 1 up to the count.

Several comments still mention the literal numbers: the 110 in VerifySNSMessageLength, the 2 kits in RefreshRepairPresent, and the sixth-world note. They still describe the current values correctly, so I can leave them for now, but they are worth softening later. The same cleanup reaches other scripts: ClawMenuController's 42-slot arrays and 7-stage loops, ClawDebug's unlock loop, armHP_ defaults via ClawGameManager.MaxArmHP_, the stage walls, order arrays, and GameUIController's reset-duration indices. ClawGameManager's M1_4 tutorial check moves to a balance define as well.

A test should check that every constant equals the literal it replaces: rank count 5, world count 6, stage count 42, stages per world 7, SNS limit 110, login kits 5, top-rank kits 2, countdown start size 5. It should also cover behaviour: the post button is enabled at exactly 110 characters and disabled at 111. The star loop fills exactly rankAchieved stars. The all-clear text appears only for the last world. The repair-present page shows the current count minus the same amount the game manager granted.